When a card is blocked, the dashboard's card view looks the same as it does for an active card, so the user cannot tell that the card is unusable or why. The dashboard card should show a visible status line for any card that is not active, giving the status name and the block reason (for example, a stolen card). Active cards should look unchanged.

The card view in this file is built in code. It uses a grid with no row or column definitions, so cardNumberLabel, hesabGrid, mojodiGrid, refreshDateGrid and positionStack all share one cell and overlap. Their vertical placement comes only from the bound Margin properties and from the fixed top margin on positionStack. Nothing in the view reflects the card's status. I'm adding CardStatus, CardStatusName and BlockReason to the card model, and the view model will turn them into a single CardStatusText string. That string is empty when CardStatus is 1, and otherwise reads as the status name followed by the reason in parentheses. Building the text in the view model means the view needs only one plain text binding, with no converter and no visibility logic.

In the view, I'll add a centered label in dark red, bold IranSans, with a fixed margin of 35 from the top. It goes into the same grid, and the comment needs updating to say six children instead of five. Because the text is empty for an active card, the label shows nothing there and the layout probably looks unchanged. I still need to check that the 35 top margin doesn't collide with the bound margins of the other children. A UI test should log out, log back in, and wait for "مسدود (سرقت)" to appear on the dashboard.